Other parts of the app have no way to find out when the image list's previewed item changes, whether from a user activating an item or from code. Hosts that show details of the current image need to be notified so they can stay in sync, without polling the list.

Today lvImages_ItemActivate handles activation in the lvImages list view. When at least one row is selected, it updates the preview, and with several rows selected it uses the last entry in SelectedItems. The control already exposes DragDropItem and DragOverItem events, but nothing tells a host that the previewed item has changed. The natural fit is a plain EventHandler event named SelectedItemChanged, declared next to those events, with a summary saying it covers both clicks and code-driven changes. The notification carries no data, so EventArgs.Empty is enough, and subscribers read the current selection themselves.

I raise the event at the top of the handler, before the SelectedItems.Count check. That means it also fires when activation leaves nothing selected, so subscribers must handle an empty selection. The null-conditional invoke covers the case where no one subscribes. The summary promises notification for code-driven changes too, so I probably need to check every other place that sets the preview and raise the event there as well. Tests should confirm the event fires once per activation, including with an empty selection.